Several test classes need the same scaffolding for a playable level: tagged boxes, creature prefabs, a spawner, the main camera with its zoom HUD and GUI, the end-of-level controller, and a tap at a world point. Right now these helpers are private to the level tests. The navigation tests keep their own slightly different copy of the box helper. Any new test class that needs a HUD or a spawner would have to copy them again. I want this setup available to every game test from one place, so the copies cannot drift apart and new tests can build a level in a single call.

In the level tests, `LevelTests` holds a private static table of HUD tags and a chain of private static helpers built on it. `Box` makes a tagged object with a collider, optionally a trigger, and a renderer. `Creature<T>` builds on a box tagged "creature" and runs `Art` on the added behaviour. `Prefab<T>` turns a creature into a prefab through `Host.MakePrefab`. `Hidden` makes an object with a disabled renderer. `Spawner` wires a `LvlSpawn` with three creature prefabs, four hidden direction markers and a countdown texture. `Hud` loads a level and sets up the main camera with `ZoomAS`, its GUI from `Scenes.Gui(hudTags)`, a stub prefab for every `GameObject` field whose name starts with "p", a TNT object, the `EndLevel` controller, a spawner and the pan bounds. `End` and `TapAt` round this out. `NavigationTests` has its own private `Box` that adds only a collider, with no renderer and no trigger option.

The problem is reach, not correctness. All of this is private to one class, so other tests can only copy it, and the navigation copy has already drifted from the level one. The helpers depend on `Load`, which lives in `GameTest`, and probably also on `Art`, `Audio` and `Step`, which I expect are members of `GameTest` as well. That settles where they should go.

I could put them in a separate static helper class next to `Scenes`. But they would then need another route to `Load`, `Art`, `Audio` and `Step`. Moving them into `GameTest` as `protected static` keeps every call site unchanged, in `LevelTests` and in any subclass, and keeps them out of non-test code. The tag table moves too, since `Hud` reads it. `GameTest` will need `using System.Linq` for the field filter in `Hud`. The level-specific queries `Facing`, `Creatures` and `Placed` stay in `LevelTests`, because nothing else needs them yet.

`NavigationTests` should drop its own `Box`. If it kept it, the private method would not hide the inherited one, since their parameter lists differ; it would overload it, and two-argument calls would pick the private one. More importantly, the two would keep diverging. The inherited `Box` is not identical, though. It also adds a `Renderer`, and it takes an optional trigger flag that defaults to false, so existing two-argument calls compile and still get a solid collider. The extra renderer is the one real behaviour change for navigation. I still need to look at whether anything in those tests, or in the code they drive, checks visibility or renderer bounds on the boxes they build.

I also need to check that no other subclass of `GameTest` already declares members with these names, such as `Box`, `End`, `TapAt` or `Hud`. Any such member would now hide the base one.

For verification, this is a pure relocation, so the existing tests are the pin. Every `LevelTests` case that builds a HUD, spawns creatures or taps the screen should behave exactly as before. The navigation tests should pass unchanged even though their boxes now carry a renderer. If a navigation test breaks, that means it depended on boxes having no renderer. I would rather find that dependency than paper over it with a second `Box`.